On the parcel list register, the owners grid on a parcel does not work under Mono. Picking an owner by name from the cell's list does not reliably store that owner's address number, and a saved owner shows as a number or as nothing instead of the "name, place (nr)" text. Rows that have no owner yet also give trouble, because the bound list cannot stay without a selection. Users need to choose owners by name, type their shares, save, and then see the owner names again for each parcel they open.

At present gridOwners uses a plain DataGridViewComboBoxColumn, colOwner, bound to dTabAddress with ADDR_INFO built as "NAME_1 NAME_2, PLACE (ADDR_NR)". Under Mono the combo cell shows its value as plain text and parses that text back. So the ADDR_NR stored in the row comes out as a number, and the picked name does not map back to an ADDR_NR. ownerCombo_SelectionChangeCommitted already pushes the pick into the row directly for this reason. Even so, display and editing stay wrong: the list does not open on the current owner, and an empty owner has no entry to show.

I could keep patching around this in grid events. A custom cell template for colOwner is cleaner. OwnerCell looks up the ADDR_NR in the DataSource table and formats it as ADDR_INFO. It parses ADDR_INFO back to ADDR_NR, or to DBNull when nothing matches. In InitializeEditingControl it sets the editing combo's SelectedValue to the cell value so the list opens on that owner. A bound list cannot be left without a selection under Mono, so I insert an empty row at index 0 of dTabAddress with an empty ADDR_INFO. An unowned row then formats and parses cleanly to that blank. The lookup is a linear scan, which is fine for an address table. The handler comment changes because its purpose is now to let the shares be typed straight after the pick, not to work around parsing.

The test should act the way a user does. It enters the owner cell, selects a name with FindStringExact, raises SelectionChangeCommitted, types the denominator, moves off the cell and saves. It then checks v_parcel_participation for the stored addr_nr and shares, checks that the grid shows both names after the save, and checks that moving to another parcel shows only that parcel's owner.